Uploading a rodeo breaks on RideResult records. RideResult's ZensavanId is read from its member and has no setter, yet the step that replaces zero ZensavanIds with the negative primary key still tries to write to it. Types whose ZensavanId cannot be set should be skipped, as types with no such property already are.

Right now SetZeroZensavanIdsToNegativePrimaryKey looks up a property called ZensavanId by reflection, ignoring case. It also looks up the primary key property and throws if that one is missing. If it finds both, it loops over the list and writes each item's negated primary key into any ZensavanId that is zero. The lookup does not check whether the property can be written. RideResult's ZensavanId is read from its member and has no setter, so that write would fail during upload. The fix is to also require CanWrite when choosing zensavanIdProp. A read-only ZensavanId then counts as "no ZensavanId", and the type is passed over silently, the same as a type without one. I'll reword the comment to say this, naming RideResult as the example. The missing-key exception stays as it is.

Another option is to catch the failed SetValue. That would hide real errors, so I prefer the CanWrite filter. The side effect is that RideResult's ZensavanId is never adjusted here. That is right, because it comes from the member, and the member's own upload probably adjusts it. This is worth checking. A test should upload a list of RideResult without an exception. It should also check that a writable type with a zero ZensavanId still gets its negative key.